When a post can't be sent right away, the app can only push pre-built JSON into the pending cache. There is no way to list the posts waiting there, build a post's submission data from the composer, queue a failed post with its image so it retries on the next resume, resend one, or delete one locally and optionally on the server. The pages need all of these so that posts made offline or rejected are not lost. They also need to await each step. Each active network tab should get its own text, or fall back to the main message.

Right now this class only has the older entry point that takes a finished JSON string and adds it to the pending cache queue on a background thread. It also has the helpers around it: PendingPostDirectory, PrepareDirectory, FinishedPendingPost, and TrySubmitErrorPosts, which resends failed posts on resume. Every post must already be serialized before it gets here. Nothing returns the queued posts, and nothing lets a caller wait for a queue, resend or delete to finish. The composer has the raw pieces: message, per-tab texts, active TabImageButtons, image bytes and file name. It needs one place that turns these into the payload and files them.

I'm adding the new operations as Task-returning methods, not more Thread-based ones, so the pages can await them. I won't build the JSON by hand. I'll reuse PostDetails, PostData and PostObject so the /post fields keep the shape the server already expects. I'll parse that result into a JObject and add message, image_file and image_data on top. The post time goes in twice: once as the "F" formatted string and once as epoch seconds from Utilities.GetTime. Each active tab gives one PostData entry. It uses the platform message at that tab's PlatformMessageIndex, or platformMessages[0] when that slot is null or empty, with Environment.NewLine escaped to a literal backslash-n.

There are a few edge cases. When no image file name is given, it becomes an empty string inside PostData but stays null in image_file. image_data is base64 only when bytes are passed. The queueing path passes null there on purpose and writes the bytes as post_image.jpg next to data.json, with the image URL in image.txt. That path only has the master message, so it fills a list with that message up to the highest PlatformMessageIndex plus one, which keeps every tab's lookup in range. After writing, it calls FinishedPendingPost(id, false). The doc comment on the new method says this marks the post failed so that TrySubmitErrorPosts picks it up, but I still need to check that this is what the false flag does.

Resending goes through the new PendingPostSubmitter to MainEndpointUrl plus /api/post/submit. The submitter returns the response even for a refusal, so I can read the Response-Message header in both cases. I only drop the local folder when that header is exactly "pending post received" and the folder still exists. Any other answer keeps the copy. Deleting drops the local folder if it exists. Only when remote is set does it also call API.DeletePost for the id.

Listing posts returns an empty list if the pending directory doesn't exist. Otherwise it returns one PendingPost per subfolder, with the folder name as PostId. That keeps the on-disk layout as the single source of truth instead of a separate index that could drift. Alongside this, the file needs the new usings for LINQ, tasks, Controls, Utils and Newtonsoft formatting. Utilities and PendingPostSubmitter come in as new files, and the pages probably need updating to call these methods.

A test should check the following. A tab with empty text gets the master message, and newlines come out escaped. image_data is base64 when bytes are given and null otherwise. image_file stays null while the PostData image is empty. Listing with no directory gives an empty list. A resend removes the local folder only on the exact "pending post received" header. Queueing writes data.json, image.txt and, when there is an image, post_image.jpg.